Several test classes each carry their own copy of the reflection helpers that set and read a component's serialized fields. The copies differ: some only look at the declared type, others also search base classes. All tests should share one helper that also finds inherited private fields.

In MenusTests, Set and Get call GetType().GetField with Instance, NonPublic and Public binding flags. That search covers only the runtime type itself, so a private serialized field declared on a base class comes back null and the call throws a NullReferenceException. FluidsTests has the same shallow lookup. GameplayTests, PropsTests and StoreTests each walk BaseType on their own, so the same helper name means different things from file to file. GameplayTests even returns a plain object that callers then cast.

I'm moving one Set and one Get<T> into the GameTest base class, with a private lookup that walks up the type chain. Every test already derives from GameTest. Then I delete the local copies and the System.Reflection usings they no longer need. Other classes may call MenusTests.Set directly, and those calls still need a look, though they should resolve through the inherited member. In GameplayTests the Get calls with casts become Get<T>. PropsTests used to throw MissingFieldException for a missing field and will now get a null FieldInfo. A test should set a private field that a derived component inherits from its base and read it back.